A record search today can only return its first batch of results: there is no way to ask the service to skip results already seen. Searches need to support paging, so callers can walk through a large result set one batch at a time instead of stopping at the first page.

SearchParameters today carries the owner, whether private records are included, the sort order, an optional MinDate/MaxDate range and Count. Count limits how many results come back, but nothing says where in the result set to start. So every FindRecords call with the same parameters returns the same first page. A pager that keeps asking for further batches, setting a start position from the results taken so far and the batch size as Count, has no field to put that start position in. I add an integer Offset, serialized as "offset" under both Newtonsoft and System.Text.Json, and I update the header comment to mention it.

I use a plain int rather than a nullable one that is left out when null. That way an unset Offset is sent as 0, which is the first page, so existing callers see no change. Records can move between pages while paging, so the pager, not this type, has to drop duplicates. A test should pin that Offset serializes as "offset" and that its default is 0.